Daily challenges, the store, the connection-lost popup and hero controls still send UI analytics and read settings through QuabefenManager, while some code already uses FuseboxxManager. With both names in use, analytics calls are split between two entry points. Every call site should use FuseboxxManager. The event names, such as challenge_1_top, challenge_2_middle and challenge_3_bottom, must stay the same, and each event must still fire only once per collect. While touching these files, drop the using directives they no longer need so they are easier to read.

In the daily challenges view, each of the three challenge lines gets an anonymous OnCollect handler. The handler calls QuabefenManager.Instance.EventHadnler.RegisterUIEvent with the line's event name and then sets OnCollect to null. The handler clears itself and any other listeners, so the event goes out once per showing. Next to these are three methods, RegisterCollectEventChallenge_0 to _2, that unsubscribe themselves and register the same events through QuabefenManager. The file also imports UnityClient.Common.ApplicationManagement and UnityClient.Common.Gui, which probably serve nothing here any more.

The fix is to call FuseboxxManager.Instance instead of QuabefenManager.Instance, keeping the same EventHadnler member and the same RegisterUIEvent calls. I could instead add an alias or a forwarding property under the old name. That would keep two names alive, and the goal is a single one, so I will rename the calls directly. The misspelled EventHadnler stays as it is, because it is the member name on the manager. Renaming it would spread into every caller and falls outside this task.

The behaviour has to stay exactly the same. The event strings stay unchanged, each anonymous handler still nulls OnCollect after it runs, and each named method still removes itself before it registers. Only the receiver of the call changes. Before I remove the two usings, I need to confirm that nothing else in the file resolves through them. The compiler will tell me if something does. UnityClient.Common stays.

The same rename is needed in the other call sites: the store tabs, the connection-lost popup (both the iOS URL and the reconnect event) and the rotation sensitivity multiplier in the hero controller. A project-wide search for QuabefenManager should return nothing when I am done. A test should check that collecting each challenge line sends its exact event name through FuseboxxManager's handler once, and that a second collect in the same showing sends nothing.